The reflection serializers in this file fail on ordinary objects. A property whose value is null throws during writing instead of producing empty text. A plain, non-indexed property read by the second writer throws because it is given an index argument it does not take. An XmlAttribute, XmlElement or XmlArray marker used without a name yields an empty XML name. A string behind an XmlElement marker is written as its Length instead of its text. A null dictionary value also throws. Writing should cope with all of these so that common classes serialize without crashing.

Every writer in this file turns a property value into text with value.ToString(). That call throws on null, and a null property is normal: an unset string, an optional nested object, a dictionary entry with no value. The same fault shows up in the first writer, the second writer, the attribute branch, the element fallback, the plain-element branch of scan, and Serialize_working. I want null to become empty text. Convert.ToString does exactly that and otherwise calls ToString, so replacing the calls changes nothing for non-null values. That is better than adding a null check at each site.

The second writer builds par as new object[1] and passes it to GetValue for every property. A one-element index array only fits an indexed property. For a normal property, GetValue with a wrong-length index array throws, so this writer probably fails on the first property it meets. Sizing the array from GetIndexParameters().Length gives an empty array for plain properties. Indexed properties still receive a correctly sized array.

In scan, each marker copies its name straight from the attribute: AttributeName for XmlAttribute and ElementName for XmlElement and XmlArray. Written bare, as in [XmlAttribute] or [XmlElement], these names are empty strings. An empty string is not a valid XML name, so SetAttribute or CreateElement probably rejects it. The comment about the normal branch also says an empty name falls through to it, which would write the property a second time. XmlSerializer's own convention is that an unnamed marker uses the member name, so I follow that. When the name is empty I use _property.Name. Because elementName is then no longer empty, the fallback branch does not run, and the comment about that branch needs updating.

The XmlElement branch chooses between recursing and writing text by checking whether subObject's type has public properties. That check calls GetType on a possibly null value and throws. It also sends strings down the recursive path, because string has Length, so a string is written as a nested Length element instead of its text. I guard for null and treat string explicitly as text. I keep the properties check for everything else, which leaves nested objects recursing as before. An alternative is to test the TypeCode, as the other serializer does. But that would also change how types like Guid are handled here, and I do not want to widen this change.

In the dictionary walk, scan5 is called with Dict[...].GetType(), which throws for a null value. I skip the call when the value is null. The key's element is already created and appended, so it stays empty, which matches the "null becomes empty" rule elsewhere. The summaries of scan and Serialize_working currently document the throwing behavior, so I rewrite them to say null is written as empty.

The other serializers get the same treatment: unnamed markers take the property name and null values are tolerated. The shared test class exercises this file too. A test should pin down several things: a null [XmlAttribute] Name gives an attribute named Name with empty text, an unnamed [XmlElement] Text gives a Text element containing "text" rather than a Length child, a null Missing element produces an empty element instead of an exception, and a nested Part still recurses so that Number appears under Inner. A class with plain properties should also pass through the second writer without throwing.